The shield input handling keeps last step's shield-key state in a local named `wasSK`, which is cryptic next to the surrounding descriptive names. Readers have to work out what it means before the toggle logic makes sense. Give it a clear name, with no change in behaviour.

The input update saves the previous `shieldKeyDown` into a local called `wasSK`. It then recomputes `shieldKeyDown` from the two gamepad shield buttons and the C key, and passes `shieldKeyDown & !wasSK` to `UpdateShields`. The comment explains that only the press edge toggles the shield and that holding the key does nothing more. The abbreviation hides that meaning. I'm renaming the local to `wasShieldKeyDown` so it reads as the previous-step counterpart of `shieldKeyDown`, and the edge expression becomes self-explanatory.

I'm keeping it a plain rename rather than pulling the edge detection into a helper or storing a separate field. The local is used in exactly two places within one method, so it needs no other edits here. Whether other files touch this name still needs a quick look, but a method local shouldn't leak. The non-short-circuit `&` stays as it is. Any test that checks a press toggles once and a hold does not re-toggle should keep passing unchanged.